The sector insert/edit form in the CashPos Ixledor module still builds its buttons and text boxes from the older Amin control set. Sibling forms such as the Tozihat form, the Kala cash group form and the scale/bascol form are moving their buttons and text inputs to the Fennotro control family. This form should do the same: its code, name, rent and score fields and its OK/Insert/Escape/Delete/Code buttons should use the Fennotro equivalents. That keeps it looking and behaving like the other forms. Labels, group boxes and the form base class stay as they are.

Right now frmIxledorSectorInsertEdit declares its buttons as GeneralFRM.AminControl.ButtonAmin: btnOk, btnEsc, btnDelete, btnCode and btnInsert. Its inputs are GeneralFRM.AminControl.TextBoxAmin: txtName, txtCode, txtRentDeliveryMan, txtRentSector and txtScoreSector. InitializeComponent instantiates these same Amin types. The labels, the group boxes grpcodeAnbar, grpBtn and grpMain, and the FormAmin base class all come from the Amin namespace too.

The work is a migration. Other forms in the same area are switching their button and text box fields to GeneralFRM.FennotroControl.ButtonFennotro and TextBoxFennotro. They leave LabelAmin, GroupBoxAmin and the FormAmin base untouched. This form should follow the same pattern so it matches its siblings. I'll do it by type: only buttons and text boxes change, and labels and group boxes keep their Amin types.

There are two places per control: the field declaration near the top of the class and the constructor call in InitializeComponent. Both have to move together. If I change one without the other, the field type and the assigned object won't match and it won't compile. I'll keep the existing access modifiers as they are. txtCode, txtRentDeliveryMan, txtRentSector and txtScoreSector stay public, btnCode stays internal, and the rest stay private. Code elsewhere probably reaches into txtCode or the rent fields, and that code will now see a different type. I need to check those callers still compile, in particular any that pass these controls to methods expecting TextBoxAmin or ButtonAmin specifically. The text boxes keep their parameterless constructors, same as before, and the labels keep taking this.components.

Further down in InitializeComponent there are probably property assignments that name Amin-specific types. The Kala cash group form, for example, sets ImageTypeButtonCynevo using GeneralFRM.AminControl.IconTypeButtonAmin, and after the migration it uses GeneralFRM.FennotroControl.IconTypeButtonFennotro. If this form sets that property on any button, the enum reference has to switch too, or the assignment won't type-check. Other designer properties I need to re-check against the Fennotro types are CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, plus any text-box-specific settings. I'll also check event handler wiring and any code in the form body that casts to or tests for the Amin types.

I'm not changing the form's base class or the group boxes. Doing the whole form at once would go beyond what the sibling forms do and could break layout or role handling provided by FormAmin. Keeping the scope to buttons and text boxes makes the change mechanical and easy to review, and it stays consistent with the other forms being migrated alongside it.

To verify, the form should open in the designer and at runtime with the same layout. Inserting, editing and deleting a sector should behave as before: the code lookup via btnCode, the rent and score values being read and saved, and the OK and Escape keys. A check that the five button fields are ButtonFennotro and the five text fields are TextBoxFennotro would pin the migration. Keyboard navigation between fields should also be confirmed, since the KeyDownUp2Tab-style behavior now comes from the Fennotro controls.